The test suite does not check two parameter round-trips that users rely on. The first is a prepared UPDATE that writes a non-ASCII string ("quatre é") with the UseUnicode specific option set to "false", which then has to read back unchanged. The second is a Boolean parameter set to true and written into an integer column, which has to be stored as 1. Regressions in either would corrupt data without anyone noticing, so both need coverage.

This test class already drives scenarios through UniTestSteps. RowsWrittenWithParametersReadBack takes a connection, the Amount value and a callback that receives a query. It has no case for a prepared statement when UseUnicode is off, and none for how AsBoolean maps onto a numeric column. I am adding two Fact tests that follow the existing pattern rather than new step helpers. Each one only needs a short, explicit sequence: set SQL.Text, assign the parameter, Prepare, ExecSQL, then reopen with a SELECT and assert on Fields[0]. That fits the callback.

For the Unicode case I create the connection myself so I can set SpecificOptions["UseUnicode"] to "false" before the helper uses it. I write "quatre \u00e9" so the value includes an accented character, then compare it through AsString. The Boolean case sets amount from :flag on row id 1 and expects AsInteger to be 1. A driver might instead send 't', true or -1, so the test fixes the value at 1. Both tests call Prepare explicitly, so what they check is the prepared-statement path. I am assuming the helper creates devart_rows with an id 1 row and handles teardown. That still needs a look.